The Doukai phase lookup and the annual, monthly and daily fortune builders use misleading names. The lookup returns a level from 1 to 5 and a symbol (× ▲ △ ○ ◎), but the level is labelled a "phase score" and the symbol is held in a local called `pairHigh`. That produces confusing reads like `PhaseScore(phaseScore)`, where the real 0–100 score only appears after conversion. Please rename things so the code says what each value is, matching the documentation. The computed rows must stay exactly the same: same scores, same symbols, same phases.

Each of the three fortune builders does the same thing. It builds a plate for the year, month or day. It finds the Doukai palace for the honmei star. It then deconstructs the result of `KyuseiStarTables.DoukaiPhase` into a phase name, something called `phaseScore`, and something called `pairHigh`. The middle value is passed through `KyuseiStarTables.PhaseScore` to get the row score, and the third value goes straight into the row. The summary on `DoukaiPhase` says the method returns a level from 1 to 5 and a symbol from the × ▲ △ ○ ◎ set. `PhaseScore` is documented as turning level n into n×20. So `phaseScore` is really a level, and `pairHigh` is really a symbol string. The names look like leftovers from an earlier idea, and they make the score conversion look like it is applied to a score.

I'll fix the naming at its source and at the call sites together. The tuple element of `DoukaiPhase` becomes `Level`, and the parameter of `PhaseScore` becomes `level`. In this engine's annual, monthly and daily loops, the deconstructed locals become `level` and `symbol`. I could rename only the locals, but then the tuple would still advertise a "PhaseScore" element that has to be fed into a method of the same name, which is where the confusion starts. I could also move the ×20 conversion into the tuple itself, but that changes the meaning of a public return value. The rename is purely about clarity, and it keeps the mapping logic where it is.

Because all three sites deconstruct the tuple by position, renaming the element changes nothing for them at runtime, and the arguments passed to the row constructors keep the same order. The daily loop discards the phase name with `_`, and that stays as it is. Any other caller that reads the element by name as `.PhaseScore` will stop compiling, so I need to search the project for such uses. I also want to check whether the parameters on `AnnualFortuneRow`, `MonthlyFortuneRow` and `DailyFortuneRow` carry the old "pair high" wording. Those probably deserve a follow-up rename, but that would touch serialized or public names, so it should be a deliberate decision of its own.

Since no behaviour should change, tests should pin down the outputs, not the names. For a chosen palace under each `FortuneCurveModel`, the row score should equal the level times 20, and the symbol should match the level. The center palace is a good case: the documentation says it gives △ under the action-fortune model and ◎ under the center-peak model. `PhaseScore` should still clamp to the range 0 to 5 before multiplying, so an input of 6 gives 100 and a negative input gives 0.